The module-load helpers in Module1 carry opaque short names such as qt, qu, qv, pp, po, pq, qi, qo, qp, qr and qs. That makes the startup and teardown path hard to follow, and the tests that exercise it are unreadable. Give these helpers names that say what they do, for example constructing and destroying the language support object, initializing, throwing load exceptions and unloading domains. Behaviour stays unchanged.

Right now the ModuleLoadTests call Module1.qt to build a LanguageSupport over a stack Int32, qu to free it, qv to run startup, and pp to throw a ModuleLoadException. Nobody can tell from those calls what is being tested. The Module1 side has the same problem: po throws ModuleLoadExceptionHandlerException, pq adds a handler to ModuleUninitializer, qi sets the default-appdomain message and calls pz, qo invokes _app_exit_callback, qp runs _exit_callback, qr is the domain-unload handler, and qs is the cleanup routine. I'll rename these to ThrowNestedModuleLoadException, ThrowModuleLoadException (both overloads), RegisterModuleUninitializer, InitializeDefaultAppDomain, UninitializeAppDomain, UninitializeProcess, DomainUnload and Cleanup. qt, qu and qv become ConstructLanguageSupport, DestroyLanguageSupport and Initialize. qr's parameters A_0 and A_1 also become sender and args.

I'm limiting this to renaming, with no restructuring. The bodies and attributes stay as they are, including the reliability contracts, so behaviour can't drift. Internal callers have to follow the new names: DomainUnload and Cleanup both call UninitializeAppDomain instead of qo. I still need to search the rest of the project for other references to the old names, especially qr, which is probably wired up as an event handler. Helpers like qx, qw, pz and qq stay as they are for now. The tests need only the new names. They still check that the slot is zero after destroy, that Initialize wraps a non-ModuleLoadException inner exception, and that ThrowModuleLoadException keeps both the message and the inner exception.